The data-response handler in GameHandler turns each field of response.ResponseTypes (errors, players, clubs, nations, user data, player expiry dates, user tokens, lists, rules) into its DataResponseTypes enum through an extra cast to int first. The response model's type declarations are being tidied in other files, and this handler should read those fields straight into their enums without the intermediate step. The behaviour must stay exactly as it is: a non-zero error type still stops processing, and every other section is still only filled when its type is non-zero.

Right now the handler reads nine fields from response.ResponseTypes and puts each one into a local of the matching DataResponseTypes enum: ERROR_RESPONSE_TYPE, PLAYERS_RESPONSE_TYPE, CLUBS_RESPONSE_TYPE, NATIONS_RESPONSE_TYPE, USER_DATA_RESPONSE_TYPE, PLAYER_EXPIRY_DATES_RESPONSE_TYPE, USER_TOKENS_RESPONSE_TYPE, LISTS_RESPONSE_TYPE and RULES_RESPONSE_TYPE. Each conversion goes through a cast to int and then to the enum. Each local is then checked with (int)x != 0. A non-zero error type ends processing early. For every other section the local starts as an empty object and is only replaced with the response data when its type is non-zero. Clubs also have the placeholder with ClubID 99999999 removed.

The int step is left over from however the ResponseTypes fields used to be declared. The model is being retyped in other files, and once the fields have a type that converts straight to each enum, the int step is just noise at nine call sites. It also hides what the field really holds. If a field is wider than int, the int step narrows it quietly before the enum sees it, and a reader has to stop and ask whether that narrowing matters.

I will not replace each cast with an Enum.ToObject or parse helper, and I will not add a small converter method. The plain explicit cast is already what the code uses. It costs nothing, and it keeps each line the same shape it has now. I am also keeping the (int) casts inside the != 0 checks. Those compare the enum to zero and are not part of the conversion, so changing them would go beyond this task. The same goes for the Debug.Log lines, which print the enum value as before.

Next is the edge case. A direct explicit cast to an enum compiles from any integral type and from another enum, so the new lines should compile whatever the fields end up as, as long as they are not a custom type that only has a user-defined conversion to int. I need to check the retyped declaration to be sure. For values that fit in int, the enum value comes out the same as before. If a field turns out to be wider than int, a direct cast in an unchecked context still takes the low bits, just as the old int step did, so out-of-range values should act the same either way. I would still like to confirm that the project is not compiled with checked arithmetic, because then an overflow behaves differently.

Beyond these nine assignments, I need to find every other place that reads response.ResponseTypes with the same int-then-enum pattern and make them match, so the code stays consistent. I also need to check that the JSON deserializer still fills the retyped fields from the payload the server sends. That matters most if any of them became enum-typed, because a string-versus-number mismatch would show up as zero at runtime and not as a compile error. A zero would quietly skip whole sections.

A test should feed a response whose error type is non-zero and check that no lists are built and that the open tab screen is still marked as received. A second response should have every other type non-zero with sample data, and the test should check that players, clubs (with the 99999999 club removed), nations, user data, expiry dates, tokens, lists and rules come through. One more case should set each type to zero and check that the handler gets empty, non-null collections.